The page-splitting code for bill prints adds the same first-page span, covering every detail row, in both branches of the single-page versus two-page check. Tidy this so the shared first page is recorded once. Printed output must stay exactly the same.

Right now, once endPageCapacity is computed, the code checks whether _totalDetailCount fits within it. If it does, it sets _isSinglePage and adds a PagePrintRowIndexSpan from 0 to _totalDetailCount - 1. If it doesn't, it adds that identical span, then adds a second span starting at _totalDetailCount and ending at _totalDetailCount - 1. That second span is an empty tail page that prints only the header, footer and grand total, and _maxPageIndex becomes 1. The first span is the same in both branches. Keeping two copies invites drift if someone later changes one of them.

I'll add the full-detail span once, before the branch. Each branch then keeps only what differs: the single-page flag in one, and the tail span plus _maxPageIndex in the other. Order matters here. The first span has to be added before the tail span so the page indices stay 0 and 1. A test should check that at capacity exactly, and one row past it, the span list and page flags come out the same as they do today.